When the booking wizard moves to the Service or Appointment Type step, the grouping choice (by id or by name) is passed under mismatched, swapped route keys. The target actions therefore probably never receive it, and steps show the wrong grouping. Both steps should pass the choice under one key, groupBy. Separately, the payment gateway address is hard-coded. It should come from the PaymentGatewayURL app setting, so each environment can point at its own gateway.

Today the Service step sends groupedByAppType and the Appointment Type step sends groupedByService. Each name describes the other step, which is confusing. The real fault is that the Services and AppointmentTypes actions probably bind a single parameter for the grouping, so these keys don't reach it. I still need to check those action signatures to confirm the name is groupBy. The rule itself stays as it is: trim and upper-case step.Grouped, send 0 for "GROUP BY ID" or "GROUPED BY ID", and 1 for anything else, including an empty string. I am only unifying the key. Renaming the action parameters to the old names would keep the misleading naming, so I won't do that. The existing theory that checks each step's route values should then expect groupBy with 0 and 1 for both steps. The Unit, Customer and Date and Time rows stay untouched.

For PaymentLogic, PaymentUrl becomes ConfigurationManager.AppSettings["PaymentGatewayURL"]. If the key is missing, the value is null, and the request fails at payment time rather than at startup. So every config that runs payments, including test configs, needs the key, and I should check where those files live. Deployment notes should mention the new setting.